The form can read settings from its INI file, but it cannot write them back. A setting changed while the program runs is lost when it closes, and editing the file by hand is the only workaround. I want the program to save a value under a given section and key in a way the existing reader will pick up on the next read. The rest of the file, including comments, spacing, line order and unrelated keys, must stay exactly as it was. The settings held in memory also need to stay in step with what was saved.

Today the form only reads settings. `GetIniValue` re-reads and re-parses the whole file on every call. It trims each line and ignores key lines that appear before the first section. It uses a line only if the line splits on "=" into exactly two parts, and it merges repeated section headers into the first one. There is also an in-memory `arrIni` array of sections, each with an `arrIniValues` list, but nothing appends to a section's values. Because nothing writes, any setting the user changes cannot persist.

I will write values back by reading the file line by line into an array, keeping each raw untrimmed line. I use trimmed copies only to decide what each line is, tracking the section the same way the reader does. Along the way I record two positions: the first header of the target section, and the first key line inside that section whose left side equals the item name and that splits into exactly two parts. On the rewrite, the matched key line is replaced with `ItemName=Value`. If there is no match, the new line goes directly after the section's first header. Every other line is written back verbatim.

I am not rebuilding the file from `arrIni`. Doing that would drop comments, blank lines and malformed lines, and it would collapse repeated headers. Editing only one line keeps the file as the user wrote it. Matching the reader's rules matters more than anything else here. A key line whose value contains "=" is skipped by the reader, so I skip it too. In that case the new line lands under the header, which is earlier in the file, and the reader finds that one first.

Repeated headers follow the same rule. The section name matches in every block with that name, so the first matching key in any of those blocks is the one replaced. That is the same line the reader would return. If the file cannot be opened for reading, I exit before touching it, so no truncated file gets written. The method uses `On Error Resume Next`, matching the error style around it. A separate helper appends a name and value to the first matching section in `arrIni`, so callers can keep the cached values in step after writing. Where these get called from, such as the voice selection handler, still needs a look.

A test should cover several cases:
- An existing key is updated in place while all other lines stay byte-for-byte the same.
- A missing key appears right after the section's first header.
- With duplicate section blocks, the first matching key is changed.
- A line with two "=" signs is left alone and the new value shadows it.
- Keys before the first header are never treated as matches.
- After each write, `GetIniValue` returns the new value.